The ability-filter menu item TsmiAbilityOther does not come back in its saved state when the window opens. Its siblings TsmiAbilityConfirm and TsmiAbilityVote do. A user who set this filter has to set it again after every restart. It should be restored from settings like the other filters.

When the form loads, the settings block copies each saved menu state into its item. It uses Static.ToCheckState with DiscordJinroFormSettings for TsmiStatusSort, TsmiAbilityConfirm, TsmiAbilityVote, and the TsmiVote group with its close, name and job items. TsmiAbilityOther is skipped, so it starts in the designer default whatever was saved. The fix is one matching line, placed next to the other ability filters: set TsmiAbilityOther.CheckState from Static.ToCheckState(DiscordJinroFormSettings.TsmiAbilityOther). I use the plain overload rather than the indexed one, because this is a single on/off setting and not a group of radio-style items.

I still need to confirm that the TsmiAbilityOther setting exists and that the item's click handler writes it back. If nothing saves it, restoring it does nothing. A test should toggle the item, reopen the window, and check that the item's check state and the ability filtering of the grid match the saved value.